On the product import row, clearing a nullable numeric or flag field does not work. Assigning null to StockLevel, RetailMargin, TradeMargin, ImportedProductId, MinStockLevel, ReorderAmount, LoyaltyPoints, any of the four trade/retail ex/inc VAT prices, or DiscontinueWhenOut fails instead of leaving the cell empty. Reading DiscontinueWhenOut from a row where it was never filled in also fails. Each of these properties should accept null, store it as an empty cell, and read back as null, the way CostPrice already does. Import code can then blank out values it doesn't have without special-casing each field.

These properties all wrap a row indexer. Getters go through helpers such as ValueOrNull<T>, TextOrEmpty, Source and FlagOrFalse. The doc comment on MinStockLevel says DBNull is read back as null, and ValueOrNull is what does that. The setters are inconsistent. CostPrice stores (object)value ?? DBNull.Value, but the other nullable int and decimal setters assign the raw nullable value. When the nullable has no value, that boxes to a plain null. If the indexer is a DataRow column indexer, which seems probable, it rejects null for a typed column and wants DBNull instead. So setting any of these to null probably throws rather than clearing the cell.

DiscontinueWhenOut is broken on the read side as well. Its getter does a direct (bool?) cast of this["DiscontinueWhenOut"]. When the cell holds DBNull, that cast throws instead of returning null. Every other nullable value-type getter here already uses ValueOrNull, so this one is the outlier. Its setter also needs the same null-to-DBNull fix.

I'll follow the CostPrice pattern on every nullable value-type setter: StockLevel, RetailMargin, TradeMargin, ImportedProductId, MinStockLevel, ReorderAmount, LoyaltyPoints, the four TradePrice/RetailPrice ExVAT/IncVAT properties, and DiscontinueWhenOut. I'll also switch the DiscontinueWhenOut getter to ValueOrNull<bool>. I could put the conversion into a shared setter helper or change the indexer itself. But the class already expresses this conversion inline in CostPrice, and a helper would mean touching every property's shape. Matching the existing idiom keeps the property list uniform and easy to scan. The (object) cast matters. Without it, ?? between a nullable and DBNull.Value does not type-check, and the point is to box a present value as its underlying int, decimal or bool.

The non-nullable bool properties, such as ReorderWhenLow, and the string properties don't take a nullable value type, so this particular fix doesn't apply to them. A nullable with a value still boxes to the plain underlying type, so stored non-null values behave exactly as before. ValueOrNull<bool> should handle a genuine bool in the cell the same way the existing int and decimal uses handle theirs. I should confirm it doesn't do a numeric conversion that misbehaves for bool. Zero and false are real values, not nulls, and they must round-trip unchanged.

Nothing outside these properties should need to change. Callers that worked around the exceptions, for example by writing DBNull.Value into the indexer directly or by never assigning null, still work. They could be simplified later, but that is worth a look rather than something to assume.

Tests should set each of the listed properties to null on a fresh row, and check that no exception is thrown, that the underlying cell holds DBNull, and that the property reads back null. They should then set a concrete value, including 0, 0m and false, and read it back unchanged. A separate case should create a row where DiscontinueWhenOut was never assigned and check that the getter returns null rather than throwing. A final case should set it to true, then to null, and confirm it reads null again.